Scripts that reach DiamondLayer.Instance (and the other scene singletons) before that object's Awake has run get an instance that belongs to no GameObject. That instance has no serialized fields, so their calls do nothing useful. Calling CreateAnimation more than once also leaves extra DOTween sequences alive. Early callers should get the scene's real object, and the animation should not pile up tweens.

Today the Instance getter falls back to new DiamondLayer() when _instance is null. Creating a MonoBehaviour with new gives an object attached to no GameObject, with none of its inspector references set. Any script whose Awake runs first and touches the singleton holds this empty object until Awake replaces it. The same pattern appears in GameData, AudioManger, PopLayer and the other singletons, so all of them should change together. I'll look the object up with FindObjectOfType, which returns the scene's real component even before its Awake. I'll keep the assignment in Awake so it stays the source once it runs. If no such object is in the scene, the getter returns null. That fails loudly instead of silently, which I prefer. Adding a GameObject on demand would hide a missing scene object.

CreateAnimation builds a new sequence on every call, and SetAutoKill(false) keeps each finished sequence alive. I'll kill the existing m_seq before building the next one. A test should cover a script placed before AudioManger that calls OncePlay in its own Awake, and check that the clip lands on the scene's m_audioSource.